A test in the runtime-base suite points the per-user config and data locations at a temporary folder and cleans them up. It still leaves a NorvoFen folder behind in the machine-wide application data location. That folder should be removed after the test if the test created it, so runs stop leaving state on the machine.

The test saves XDG_CONFIG_HOME and XDG_DATA_HOME, redirects both under a temporary home, and in the finally block restores the storage, resets the UI culture and deletes that home. This isolates the per-user paths. The machine-wide settings, though, go to the NorvoFen folder under Environment.SpecialFolder.CommonApplicationData, and no environment variable moves that location. So whatever the code under test writes there stays on the machine after the run.

I can't redirect that folder the way the XDG ones are redirected. Instead I'll compute its path before the try block and note whether it already exists. In the finally block I'll delete it recursively only if it did not exist beforehand and exists now. A folder that was there before the test belongs to a real installation or another user, so it must be left untouched, even though this means writes into an existing folder are not undone. The guard on Directory.Exists also keeps the cleanup from failing when nothing was written.